The local variables in the property-append branch of the assignment evaluation and in EvaluateQueryObjectExpression have meaningless names like string1, value1, obj1 and num. That makes the code hard to follow. EvaluateQueryObjectExpression is the worst case: one variable holds in turn the resolved qualifier, a single selected element, a whole selection list, and finally the projected reference values. I want these locals renamed so that each name says what the variable holds. Behaviour must not change at all, because this is a readability cleanup in code that other generation logic depends on.

In the append branch, the code reads the current property value with element.GetProperty(lvalue), adds expressionResult to it, and writes the sum back with SetProperty. The string case reads the current value into string1. The int case and the float case each read it into a local named value1. These names hide the one thing that matters: the variable is the property's existing value before the append. I will call the string local currentText and the numeric locals currentValue. The int and float locals sit in separate else-if blocks, so giving them the same name causes no scope conflict, just as it causes none with value1 today.

EvaluateQueryObjectExpression is where clearer names help most. obj1 starts as the reference looked up with context.TryGetReference on e.Qualifier. If that lookup gives null, the method throws "No identifier: " plus the qualifier. Inside the loop over SelectExpressions, obj1 becomes list[num], null when the index is out of range, or the whole list. After the loop it may be replaced by EvaluateReferenceExpression, or by a lazy Select over a List<IModelElement>. It is then returned. Through all of this it is always "the thing being navigated right now", so current describes it well.

num is the index produced by evaluating ElementAtExpression. It defaults to -1 when evaluation or the int cast throws. The bounds check treats num >= list.Count or num < 0 as out of range: the result becomes null and the loop breaks. I will rename num to position. I thought about "index", but a name that reads close to list-indexing helpers and ElementAt felt more likely to cause confusion, and position says the same thing plainly.

I considered a deeper restructuring. For example, I could split the qualifier value, the per-step selection and the projected result into separate variables, or give the numeric append branches a shared helper. That would change the control flow, and it would risk small shifts in the null and break handling. One example is the null branch in the loop, which the existing comment says only matters after indexing. Another is the lazy IEnumerable projection, which is not a List. Because the goal is readability with identical behaviour, I am renaming only. The flow, the casts, the catch-all around index evaluation and the exception message all stay as they are.

Edge cases remain exactly as before. A null current property in the int or float branch still throws on the unboxing cast, as the comment in that branch warns. The string branch still appends onto null as an empty string, since the as-cast yields null. An index that evaluates to a non-int still becomes -1, so the result is null. These renamed variables are all method locals, so no other file needs to change, and there are no callers to update. I should still look over nearby methods for the same naming pattern, because consistency there would be nice, but that is not required for this change.

A test suite should already cover this, and it should pass unchanged. It is worth making sure the following is covered. A query whose qualifier does not resolve throws ArgumentException. An indexed selection out of range, negative, or failing to evaluate returns null. An unindexed selection with a RefExpr yields an enumerable projection rather than a List. Appending to a string, an int and a float property produces the concatenated text or the summed value.